In RadialExchange's click handling, the code checks whether activateProcessor is a CharacterActivationProcessor and then casts it a second time with "as" to call FreeOnBase. The double test-and-cast is noisy. It should read as a single typed check, with no change in behaviour.

Right now the branch tests activateProcessor with "is CharacterActivationProcessor". Inside it, the code casts again with "(activateProcessor as CharacterActivationProcessor).FreeOnBase(freeOnBase)". That is two type checks for one call, and the "as" cast hides the intent: a reader can't tell at a glance that it can never be null there. The guard already proves the type, so I'll use a pattern match, "is CharacterActivationProcessor characterProcessor", and call FreeOnBase on that variable.

This is the idiomatic C# form and removes the redundant cast. Behaviour stays identical. The branch is entered under the same condition. The "Give On Base" param is still re-read on each click before freeOnBase is passed. ResourceSystem.GetResources(takeResources) still runs first. No other call sites need touching for this. A test only needs to confirm that a character processor still receives the current "Give On Base" value, and that other processor types skip the call.